The engine's sphere-trigger simulation sends OnTriggerEnter to the player when they come within a trigger's radius, but never sends OnTriggerExit when they walk away. Anything that tracks nearby items, such as the player's record of the item near them, therefore stays stale. Walking out of range should raise an exit, like in Unity.

Right now the loop over every SphereCollider in the scene keeps an `inside` set. When a sphere is disabled, or the player is at or beyond its radius, the loop just removes it from the set. When the sphere is enabled and within its radius, `inside.Add` returning true fires OnTriggerEnter. Leaving is handled silently, so PlayerController never hears an exit, and `itemNearPlayer` probably stays set after the player walks away. I compute `near` once per sphere. For an enabled sphere, I add or remove it depending on `near`. When that actually changes the set, I send OnTriggerEnter or OnTriggerExit. A disabled sphere is still dropped without a message. I keep it that way because disabling a pickup's trigger happens while an item is carried, and an exit at that moment could clear `itemNearPlayer` in the middle of the swap.

Edge cases I want to cover are stray spheres with no parent item, and spheres whose parent is not an Item. Both should not touch `itemNearPlayer` once OnTriggerEnter checks the parent. That check is in PlayerController, and I still need to look at its exit handler there. A test should drop an item, run a frame, and assert that `itemNearPlayer` is that item. Then it should move the player to z = -5, run another frame, and assert that it is null.